The shared enumerations that measure definitions rely on now use a consistent naming scheme: value-set versions are named by year, and target pivots carry a pivot prefix. This measure definition still refers to the old names (the `Cms2020` value-set version and `TargetPivot.Start`), so it no longer lines up with the rest of the library and probably no longer builds. It should use the current names and keep exactly the same meaning: the 2020 value-set version, and every age-group time period anchored to the pivot start as before. That way the measure keeps computing the same results alongside the other updated measures.

Right now this measure returns `ValueSet.Version.Cms2020` from `getValueSetVersion`. Each time period in its age groups and stratifications sets `targetPivot` to `TargetPivot.Start`. That includes the top-level `ageGroup.timePeriod` blocks, which use `PivotDirection.After` and `EqualityOperator.InclusiveOn`. It also includes the child periods built with `new TimePeriod(ageGroup.timePeriod, ref lastId)`, which use `Before` with `Lastweek`, or `None` with `LogicalOperator.OR`. None of that logic is wrong. The problem is only that the names it uses are being retired across the measure library.

Other measures move to the same scheme at the same time. `Effective03Oct2019_Final` becomes `v2019`, `MU3` becomes `v2022`, and `TargetPivot.Start` or `End` become `PivotStart` or `PivotEnd`. So the fix here is a mechanical rename. I swap `Cms2020` for `v2020` and every `TargetPivot.Start` for `TargetPivot.PivotStart`. Nothing else in the file needs to change.

I could keep the old enum members as aliases instead, so this file would compile untouched. But the other measures are being rewritten to the new names, and the point of the effort is one vocabulary. Leaving some files on aliases would bring back the inconsistency. One measure elsewhere also folds `MeasurementPeriodStart` into `PivotStart`. That folding is a choice made in that file. I should not read it as a reason to change the meaning of anything here, where the old value was plainly `Start`.

The main risk is missing an occurrence. A stray `TargetPivot.Start` would probably just fail to compile, which is easy to catch. The quieter risk is picking the wrong member, such as a pivot-end value, which would compile but shift the age boundary. So I check each assignment stays on the start pivot. That covers the `OneSided` periods, including the `PivotDirection.None` ones that still set a pivot. I also confirm that `v2020` points to the same value-set data that `Cms2020` did. If the version name is tied to a lookup table or resource key, a rename that lands on a different year would quietly change which codes match.

Besides this file, every other measure that uses the old version or pivot names needs the same treatment. Any serializer, persisted configuration or spec XML that stores these enums by name rather than by number probably needs a look as well. If stored values use the old strings, they may stop mapping after the rename. I will search for string-based uses of `Start`, `End` and the old version names before calling this done.

A test should build this measure and check that the logic tree comes out unchanged. The age-group periods should have the same pivot direction, equality operator, logical operator and type, with the target pivot resolving to the start value. `getValueSetVersion` should resolve to the same 2020 value-set content as before. A run against a fixed patient set, compared with earlier results, would confirm that the rename changes no numerators or denominators.